The general bank import form no longer builds or works. Its code still uses the old names for the header grid, the lines grid, the tool strip, the timer, the two date pickers and the bank account combo, but the form's controls now have different names. Several handlers the form is wired to also have no body anywhere: load, refresh, show lines (F3), clear filters (F4), delete (F5), print (F6), the bank menu entries and a few designer buttons. The form should compile again, and opening, filtering, showing lines, clearing, deleting a statement group and printing should work.

The form's code reaches its controls through old names: dataGridFejek for the header grid, dataGridTetelek for the lines grid, toolStrip1, timer1, dtpRogzDateT and dtpRogzDateV for the date range, and cBankAccount for the account combo. The controls are now probably declared as dgvMain, dgvData, tlbMain, tmrExecute, pcbDateFrom, pcbDateToBank and CBBank, so every use in the constructor, RefreshData, the selection handler and the timer breaks. I will rename the uses and drop the stale field declarations. I will not add aliases, because two names for the same control would only cause confusion. The logic stays the same. pcbDateFrom is the lower bound and pcbDateToBank the upper bound on both tranDate and rogzDate, -1 still means an empty picker, and the timer still stops itself, focuses the first picker and fills the account combo with accounts whose pragId is not null.

Other code in this partial class, probably the statement import routines, relies on shared state that no longer has a declaration. That state is the file name read, the target bank or company id (-1 until one is set), a statement grid and its lines grid, the account combo, the import job id (-1 until one exists), and a label and a date-range pair that an import resets. I will declare these with the names those callers already use, even though several names are unclear. I will also declare pLabel1 and the two pSpecialDateTimePicker fields the designer expects.

The missing handlers each need a body. On Load I start tmrExecute, which fills the combo the same way a header change does, and call RefreshData(-1). Refresh reloads and reselects dgvMain.CurrentID. F3 puts the last loaded child set into dgvData under "fLines". If no child data has been loaded yet, it refreshes first. F4 sets both pickers to -1, clears the type combo and the min/max text boxes for transaction and record ids plus the file name box, then reloads. F6 does nothing when dgvMain has no rows. Otherwise it loads frmBankImportGeneral.frx from Functions.ReportPath() and registers a copy of the grid's dataset as "fHeaders".

F5 needs the most care. A header row is a group, not one record, so I mark as deleted every still-undeleted row in tutil.bankimporttemp with the same tranDate, bankAccountNumber, bankFileName and comment. I set deleteuser and deletedate, which the header query already filters on, so I do not remove the rows. The comment may be null, so I compare it through IFNULL on both sides. Otherwise a plain equality would never match a null comment. All values go in as parameters. A failed update is logged with the form name and shown with gf.pMessage, and the grid reloads either way.

The bank menu entries of the selection dialog have no bank-specific layout in this form, so each one goes through the form's single semicolon-separated import, human2db. These handlers take no parameters. Whether the menu wiring calls them that way still needs a look. Nothing in the form says what the table and column setup buttons, btnCopy and the resize handler should do, so for now I give them empty bodies that let the wiring compile.

Tests should cover the following. The date filter with only a from date, only a to date, and both. F4 leaving both pickers at -1 and reloading everything. F5 hiding exactly one group, including a group with a null comment, while leaving other groups alone. F3 filling the lines grid both before and after the first refresh. F6 doing nothing on an empty grid.